The socket manager is out of step with the rest of the client. It still reaches for the old application state holder, the old UI page loader, the old localization key class and an old account getter. As the rest of the project now routes startup, login and messaging through this manager, it has to build and behave against what the project actually provides. The wanted outcome is unchanged behaviour on the current code base: heartbeats, reconnects, falling back to the login screen, and the connect-error tips.

Right now the connection manager makes every decision on game state through `GameApplication.GetCurrentGameState()`. It compares the result against "CStateLogin", "CStateHome" and "CStateGame" to choose whether to send a reconnect login, what `logicSeq` and `isInRoom` the heartbeat carries, and whether a silent server means a reconnect. It moves between pages through `UILoaderManager.ChangeUIPage`, `ChangeUIPageToLoaderUI`, `GetMainRoot` and `MainRoot`. Its tip and error text comes from `LocManagerKeys`, and the reconnect login reads the player id and token from `LoginManager.GetAccount()`. Everything around this file has moved on. `LoginManager` now sends through `GameSocketManager.Send`, and `Boot` connects with `GameSocketManager.Connect` and subscribes to `OnReconnectStatus` and `OnSocketError`. So this manager is now the single path to the server, and the names it calls probably no longer resolve.

The cause is only naming and ownership, not logic. State belongs to `ClientStateMachine`, with `GetCurrentGameState` and `ChangeState`. Page handling sits on `mn`, whose members are tersely named: `bas`, `bax`, `zx`, `sn`, `bat`. `LoginManager` already uses `mn.bas(mn.zt())` and `Boot` uses `mn.bax(mn.sz, false)`, so `bas` is the switch-page call and `bax` is the load-and-return-object call. Localization keys live on `KEY`, and the account getter on `LoginManager` is `bxj()`. I want to keep every branch, comparison and timer exactly as it is and only retarget the calls. The reconnect rules are delicate, and there is no reason to touch them in the same step.

I could wrap the old names in thin adapter classes so this file stays as it is. But that keeps two vocabularies alive, and `LoginManager` and `Boot` have already moved to the new one. Calling the current APIs directly is cleaner.

One spot needs care. The heartbeat-timeout path asks whether the current page is the main root before loading it. `mn` seems to have no direct "current page" getter that compares against a root, so I plan to use `mn.bat(Path.GetFileName(mn.sn))` as the "is the main page showing" test. I still need to confirm that `bat` takes a bare file name and not the full path in `sn`. If I get that wrong, the main page reloads on every timeout tick or never loads. I also still need to check that `mn.zx()` is the same thing `GetMainRoot()` returned, since the login-state error tip hangs off it.

Nothing else in the flow should change. `goToLogin` still sends the player back to login when the reconnect login goes unanswered outside the login state. After more than two failed attempts, the manager still returns to the main page, sets `mBackLoginReason` from the reconnect-fail key and changes state to login. The heartbeat `logicSeq` stays -1000 in the login state, and `isInRoom` stays 1 only in "CStateGame". Any other callers of the old names elsewhere in the project will need the same retargeting.

Tests should fix the observable contract against a local server. On start the client sits in "CStateLogin", connects to the configured port, and sends exactly one heartbeat containing cmd 50, logicSeq -1000 and isInRoom 0, and the reply reaches the registered 0x32 handler. Handler registration must dispatch by command and by game id plus sub-command, and removal must stop delivery. When heartbeats go unanswered after moving to "CStateHome", the client must open a fresh connection instead of sitting idle.